Tests share one process, so a game picked in the Hall by an earlier test stays selected when the next test calls Play.Start. Start should open the program the way a fresh launch does, with no game chosen, so tests such as the new seat-info/kick one don't depend on run order.

Start currently calls Boot.Start(Prefs()) and scripts the splash's web answers (get_server_list, get_pb). It never touches HallManager. HallManager.Instance is a singleton that outlives each test, so its currrentSelect keeps whatever game an earlier test entered. A later test then boots with a stale choice, which a real new process never has. That can probably change what a seat's info button or the kick path sends.

I will clear currrentSelect on HallManager.Instance as the first step of Start, before Boot.Start runs, so boot sees the same empty state a real launch does. I set it by reflection rather than adding a reset method to HallManager. That keeps harness-only behaviour out of the game code, and the setter is probably not open to the harness directly. The property name is spelled currrentSelect, with three r's, and it has to match exactly or GetProperty returns null and Start throws. The doc comment on Start should say it begins with no game chosen. A test should pin this down by running the seat-info/kick case after another test that entered a game and still passing.